The row-setup code in MissionsItemHub picks the left cell border sprite in three places: the complete state, the ready-to-collect state and the in-progress state. Each time it stores the choice in a throwaway local with an unclear name (text, text2, text3) and then assigns it to cellBGLeft.spriteName on the next line. This adds noise and makes the branches harder to compare. The border selection should read as a direct assignment in each branch, with the sprites shown on screen left exactly as they are.

In each of the three branches, the code checks whether prototype.BorderImageOverride is non-empty. For the complete and ready-to-collect rows it then picks either prototype.BorderCompleteImageOverride or "cell_mission_complete". For the in-progress row it picks either prototype.BorderImageOverride or "cell_mission". The result goes into a local string, and that local is assigned to cellBGLeft.spriteName on the very next line. The locals are never read again. Their generic, numbered names say nothing about what they hold, and they stretch each branch by a line for no gain.

The cleanest fix is to put the conditional expression straight into the assignment to cellBGLeft.spriteName and drop the local. I considered pulling the selection into a shared helper, since two branches repeat the same expression. But the in-progress branch uses a different override and fallback, so a helper would need parameters or a flag. That hides what each branch does. Inlining keeps each branch self-describing and changes nothing about evaluation order, because the expression runs at the same point as before.

This has to be a strict no-op. The conditions, the chosen properties and the fallback literals stay the same. So does the existing comment about the complete border checking BorderImageOverride but using BorderCompleteImageOverride. Whether that pairing is right is a separate question, and I won't touch it here. Nothing else refers to text, text2 or text3, so no other code needs to change. A test would set up a prototype with and without BorderImageOverride in each of the three states and check that cellBGLeft.spriteName matches the current values. That includes "cell_mission_complete" and "cell_mission" as the fallbacks.